Under Mono, the host's Web API requests lose HttpContext.Current. Web API resumes an action on a different thread after the JSON body is read, and it ends the request on another thread too. Actions and the kernel's per-request scope, which is released at EndRequest, then find no context. Requests should keep their context through the action and through the end of the request.

Today Application_Start registers areas, filters, routes and bundles, then initializes the Web API configuration. On Mono, HttpContext.Current stays with the thread that began the request. Web API continues on another thread once the JSON formatter has read the body in its own task. So actions, and anything Ninject resolves InRequestScope (RequestContext, and the new User binding built from it), run without a context. At EndRequest the request scope can't be found to release. I'll add a global Web API action filter that restores HttpContext.Current from the request's MS_HttpContext property before the action runs. I'll also add Application_PostRequestHandlerExecute to set it back from the application's Context for the modules that end the request.

Bundling goes away here: BundleConfig and System.Web.Optimization are dropped, probably with their project reference. That still needs a look. A filter is lighter than swapping the synchronization context or the action invoker. When the property is missing, the dictionary indexer throws a KeyNotFoundException; when it holds no HttpContextBase, the filter does nothing. Tests should post a JSON body (the Logging endpoint) and check that the message reaches the log, and that the diagnostic pages still render.